The event panel decides whether to show the countdown text and the ranking button by comparing the event type against bare numbers (1, 3, 4). Nobody can tell which events those are. The checks should read as named event kinds so they are easier to understand and safer to change.

Right now the setup code casts data.EventType to int and compares it to 1, 3 and 4 to set event_holding_ and isView, and to 1 alone to decide whether btn_ranking_ is active. The comments only repeat the numbers. EventType already has an enum type, EnumDefine.QUEST_EVENT_TYPE, so the casts throw away the meaning. I'll compare directly against ADVENT, GUERRILLA and LIMITED. Keeping the int casts and adding comments would still leave the values free to drift from the enum. Other screens are getting the same cleanup for asset categories and tribes.

The key point is that behaviour must not change. I still need to check that ADVENT is 1, GUERRILLA is 3 and LIMITED is 4 in the enum before relying on it. A test should assert that types 1, 3 and 4 set event_holding_ to 1, that other types leave it at 0, and that the ranking button is active only for ADVENT.